Two problems show up around games in progress. First, after pausing and resuming ZPicture or MI1, the game's combo box stays hidden and disabled, so the player cannot go on. Resuming should bring it back, visible and usable. Second, finishing MZ2K5's final act (act 7) while in play-for-fun mode still counts as a win and runs the "cleared" and ending handling. A play-for-fun run should not change the player's win record or completion state.

In resumeGame, the ZPICTURE and MI1 case calls ComboBox1.Hide() and sets Enabled to False. That looks like the pausing logic copied into the resume path, and it leaves those games without the control they depend on. The fix is to set ComboBox1.Enabled to True and call Show(), enabling before showing, so the control never appears while it cannot be used. For MZ2K5's act 7, the win check adds to beat only when cleared is 0. It never looks at play4fun. The award block also enters the act-7 branch, which sets cleared to 1 or 2 depending on getComp() against TOTALCOMP and shows the ending. I'll add Not play4fun to both conditions. Gating only the beat increment would not be enough, because the award branch would still set cleared and stop later real wins from counting. The cool awards given just before that branch stay as they are.

This only works if play4fun is accurate when a game starts. Today it is cleared only inside the beat > 0 branch of the instructions setup, so a stale true value could carry into an unbeaten game. I'll move the reset in front of that branch, and the beat > 9 check after it can still turn the flag back on. Tests should cover three things. After resuming ZPICTURE or MI1, the combo box is visible and enabled. An act-7 MZ2K5 win in play-for-fun mode leaves beat and cleared unchanged. The same win in normal play still adds one to beat and sets cleared.